The purchase view builds every colour in place: the card outline grey, the white card and text fill, the dark grey text, the orange accent and the transparent button background are each created fresh, in many spots, as literal ARGB numbers. The same few colours repeat throughout the file. That makes a palette change tedious and easy to get wrong, because one missed spot leaves a mismatched colour. It also creates a new brush object every time the view is built. I want each colour defined once and reused, with the rendered output staying pixel-identical.

Right now `PurchaseView` builds its whole tree in code, and every brush is a `new ImmutableSolidColorBrush(...)` with a hex literal. Five values repeat. 0xFFE5E5E5 is the border of the unselected card. 0xFFFFFFFF covers the card backgrounds, the check icon, the header text and the pay button foreground. 0xFF333333 is the body and title text. 0xFFFF8200 is the orange header fill, the selected-card border, the voucher icon and texts, and the pay button background. 0x00FFFFFF is the background of the voucher selector button. The orange alone appears seven times, and nothing ties those occurrences together except that someone typed the same number each time.

The need is maintainability more than behaviour. If the accent colour changes, every literal has to be found and edited, and the grey 0xFF333333 sits right next to similar-looking values where a slip would go unnoticed. Some of these pieces hang off `ListBoxItemBinding` and are probably built once per list item. If so, each item allocates its own copies of identical brushes, which is wasteful even if cheap.

I'll introduce one named brush per colour: `CardBorderBrush`, `WhiteBrush`, `TitleBrush`, `AccentBrush` and `TransparentWhiteBrush`. Each construction site then refers to the name. Sharing one instance across many controls is fine here because these are immutable brushes, so no control can mutate a colour under another. That would not hold if they were mutable `SolidColorBrush` instances, so the type has to stay immutable. The view is entirely code-built, so I'd rather not move the palette into a resource dictionary with dynamic lookups. Static readonly fields in the class are the smallest step that removes the duplication without changing how the view is assembled. Built-in named brush constants are also out, because I want the exact existing ARGB values rather than relying on whatever a framework constant happens to be.

The transparent case needs care. The voucher button background is 0x00FFFFFF, not null. A non-null transparent background keeps the button hit-testable across its whole area, so the shared brush must keep that exact value instead of becoming null or some other "transparent". More generally, every field has to carry the same uint its call sites used. The point is that the rendered output is pixel-identical.

The brushes must exist as members before the call sites compile. That means declaring the five fields in the class, or confirming they already live somewhere in the partial class, which I still need to check. I should also search the rest of the file, including the `Styles` block on the pay button, for any remaining literal brushes with these values, so that none are left behind and the palette is not left half-migrated. Colours that occur only once or that differ can stay as they are for now.

A useful test instantiates the view and asserts on the colours of the brushes that end up on representative elements. The unselected card border should still be E5E5E5, the header background and selected border FF8200, the text 333333, and the voucher button background 00FFFFFF with zero alpha. It can also assert that two cards share the same brush instance, to pin down the reuse. A quick visual comparison of the selected and unselected product states before and after would catch anything the assertions miss.